When the form runs under Mono, the dropdown lists that sit over the toolbar grow and shift, so they end up covering the toolbar's keyword text box, which users then cannot see or click. The lists should stay clear of the keyword box on every runtime. A test should catch any return of the overlap.

The toolbar setup currently only gives auto-sized ToolStripTextBox items a minimum width. Under Mono the default font measures 7x14 against the designer's 6x12. AutoScale then moves and widens the ComboBoxes placed over the strip but does not move the strip's items. The lists grow to the right and cover txt_KeyWord. I plan to collect the ComboBoxes in the strip's parent whose bounds intersect the strip. For any text box that a list's right edge passes, I shrink all of those lists horizontally by one shared factor, using Scale with a SizeF whose height factor is 1. That keeps their positions relative to each other and makes the rightmost list end just before the box. I prefer this to moving the box, because the strip lays out its own items. On a runtime where nothing overlaps, the code does nothing.

In the existing search test, after the machinery search, I check that ddlist1's Right is at or before the keyword box's left edge in form coordinates, which is box.Owner.Left + box.Bounds.Left. The test should fail with a clear message if a list covers the box.